The lambda parameters in this file's two FindAll filters are named "xx", which says nothing about what is being filtered. They should read as the course or video being checked, so the filters are easier to follow, matching the clearer naming used elsewhere in the views.

Two methods in this class build a hard-coded list and filter it with FindAll using a lambda parameter called xx. The first matches each course's CategoryID against catid. The second matches each video's Description against typ. According to the comments, the course lookup returns repeated entries and an empty list rather than null when nothing matches. The video lookup ignores courseID and studentid. I am not fixing any of that here. The only problem is that xx hides what each element is, while the element type is obvious from the property being read.

I am renaming the parameters to course and video. I prefer these over a generic x or a one-letter abbreviation because they match the names the view code now uses for the same objects. The predicates, the comparisons and the lists stay exactly the same, so results cannot change. A test could pin that down. Filtering by catid 1, 2 and 3 should give eight, twelve and four items, any other value should give an empty list, and the typ filter should give the same matches as before.